On the output form's graph settings, each of the four lines (Tra, Pre, Cur and Des) has a preview box, a colour button, a line-style drop-down and a "Default" button. Today only the previews paint. Clicking a colour button does nothing. Changing a line style leaves the pen unchanged. "Default" does not restore anything. Users cannot choose how each curve is drawn, and cannot get back to the standard look. The wanted outcome: the colour button opens the colour palette and applies the picked colour to that line. The style drop-down changes that line's dash style. "Default" resets width, style and colour. Each preview updates right away.

The form keeps four pens: TraPen, PrePen, CurPen and DesPen. The constructor already wires the Paint events of picTraLine, picPreLine, picCurLine and picDesLine to picLine_Paint. That handler draws a sample line with the matching pen through DrawingLineType. Nothing else touches the pens after creation, so btnTraColor, btnPreColor, btnCurColor and btnDesColor, the four line-style combos, the ucplLineColor palette and btnGraphDefault are inert. This is probably why the settings look broken.

The palette is a single shared ucplLineColor control. It raises ColorSelected with a Color and does not say which line asked for it. So I need to remember the target pen between the click and the selection. I'll add a form field, mobjColorPen, that holds a reference to the pen of whichever colour button was pressed. Setting .Color on that reference changes the real pen, because Pen is a reference type. I'll use one shared click handler, btnLineColor_Click, that picks the pen by comparing the sender. It puts the palette just under the button (Top = sender's Bottom), makes it visible and brings it to the front. This follows the existing pattern of one picLine_Paint shared across four senders, rather than four near-identical handlers.

In ColorSelected I hide the palette first. Then I guard against mobjColorPen being Nothing, in case the palette fires before any button was clicked. I apply the colour and refresh all four previews. Refreshing all four is cheap and saves tracking which box belongs to the pen. The style combos get one SelectedIndexChanged handler. It assigns SelectedLineStyle to the matching pen's DashStyle and refreshes only that preview. "Default" just calls InitLine. I'm assuming it resets widths, styles and colours, so I should confirm that. I also need to check whether it replaces the pen objects or mutates them. If it creates new pens, a stale mobjColorPen could still point at an old one. That only matters if the palette is open when Default is pressed. Since the next colour click reassigns the field, the risk is small. I should also confirm that InitLine re-syncs the combo selections, or the drop-downs could show a style the pens no longer have.

One edge case: the SelectedIndexChanged handlers can fire while the combos are first being populated. At that point the pens might not exist yet. The AddHandler calls go at the end of the constructor, after the existing Paint wiring, which helps. Still, I need to check that InitLine has already created the pens by then.

A test should set each combo's selection and assert the matching pen's DashStyle. It should simulate a colour button click followed by ColorSelected, and assert that only that pen's Color changed and the palette is hidden. It should check that a ColorSelected with no prior click doesn't throw. Finally, it should press Default and assert the pens are back to their initial colour, width and style.